Clean up small redundancies in the options menu code. The Facebook login handler assigns the same Login/Logout label twice in a row, and the layer depth for the Facebook label carries needless parentheses. This is a tidy-up with no change in behaviour, to keep the menu code easier to read.

In OptionsMenu, OnFacebookLogin sets facebookText.text to "Logout" or "Login" from FacebookController.instance.IsLoggedIn(), and then sets the identical value again on the very next line. The second assignment does nothing, so one copy goes. I keep the choice based on IsLoggedIn rather than the success flag, because the comment there says the label follows IsLoggedIn. The null check on facebookText stays as it is. In the constructor, the depth argument for the label is written as (-0.4f) - deltaLayer, which is the same as -0.4f - deltaLayer. I drop the parentheses so it reads like the other menus.

This is part of a wider cleanup of redundant expressions across the menus. Nothing else in this file needs to change. A test, if any, should check that the label still shows "Logout" after a successful login and "Login" otherwise, and that its depth is unchanged.